The methods that stop and start the trench turret and the trench bars wrap every component lookup in a redundant extra pair of parentheses around the cast. It compiles and works, but it is noisy, harder to scan, and inconsistent with ordinary C# style. I want StopTurrets, StopTrenchBars and StartTrenchBars to read cleanly, with each lookup written as a plain cast of the GetComponent result, while keeping exactly the same behaviour: the same objects are looked up, the same components are fetched, and the same reset values of 0 and 0.05f are assigned.

Right now StopTurrets fetches a scriptDSTurretTrench from TurretObject and sets its reset to 0. StopTrenchBars fetches components from TrenchObject1 through TrenchObject5 and sets reset to 0 on each. StartTrenchBars does the same lookups and sets reset to 0.05f. Objects 1, 2 and 5 are treated as scriptTrenchBarForward and objects 3 and 4 as scriptTrenchBarBack. Every lookup has the form of a cast wrapped in an outer pair of parentheses that does nothing.

The cause is purely stylistic. The outer parentheses around an explicit cast applied to an initializer have no effect on precedence, because the cast already binds to the GetComponent call and the result is assigned straight to the typed local. Removing them changes neither evaluation order nor typing, so this is a readability cleanup.

Another option the code suggests is to switch to the generic GetComponent of T, or to use the as operator, which would drop the cast altogether. I am not doing that. The generic form would be nicer, but it is a wider change to how lookups are written, and I would need to check that it matches conventions elsewhere in the project. The as operator would also change failure behaviour: it returns null where the explicit cast throws InvalidCastException. I could also fold the five near-identical blocks into a loop or helper. But the forward and back types differ, and a refactor like that goes beyond the goal. So I only drop the parentheses and keep the explicit casts as they are.

On edge cases, nothing moves. If a TrenchObject or TurretObject has no matching component, GetComponent presumably returns null. The cast of null passes through, and the following assignment to reset throws just as it does today. An unassigned public GameObject field also fails the same way before and after. I am not adding null guards, because that would be a behavioural change.

Nothing else in this file needs updating, and the empty Main stub and the field declarations stay as they are. Whether other scripts in the project use the same double-parenthesis pattern probably deserves a look for consistency, but that is separate work.

For testing, the method bodies must compile, and the reset values must be unchanged. A play-mode or editor test could attach the three component types to mock GameObjects and call each of the three methods. It should then assert that StopTurrets leaves the turret's reset at 0, that StopTrenchBars leaves all five bars at 0, and that StartTrenchBars leaves all five at 0.05f. It should also confirm that objects 3 and 4 are still resolved as scriptTrenchBarBack and the rest as scriptTrenchBarForward.